Creating a content revision stops after the transactional queue, so the follow-up work that the inner creation step puts in the non-transactional queue (such as renditions) never runs. That work should run once the transactional part succeeds, and a failure in it should be reported.

Separately, setting a revision as current accepts any content revision ID with any digital asset ID, so a revision belonging to a different asset can be made current for the wrong one. The call should refuse unless the revision actually belongs to the given digital asset.

In CreateContentRevision, the inner call fills two queues. The method then executes only the transactional one through OMIObj.Execute and returns the error collection. The doc comment says so openly: the non-transactional queue is left alone. Whatever the inner call put in QMQueueObjectWithOutTransaction is thrown away. The comment also mentions a skipped rendition for lack of disk space as a non-fatal error, so that queue probably carries rendition-type work that callers expect to happen.

The fix is to run the non-transactional queue right after the transactional one, and only when the transactional one returned no error. The order matters because the follow-up work depends on the revision existing. Keeping the early return on the first failure guarantees this. I load QMQueueObjectWithOutTransaction.Xml into FinalXML, call Execute again and check ErrorXML the same way. I reuse the existing creation-failed error code instead of inventing a new one, so callers keep handling one code. I also rewrite the doc comment to describe the new behaviour. On success the method still returns the error collection, which can hold non-fatal errors as before.

In SetAsCurrentContentRevision, the method reads the revision and returns on a read error, but never checks that the revision is tied to the DigitalAssetID it receives. I could compare against a field in the revision read that already happens. But the link between asset and revision lives in the DIGITALASSET.DIGITALASSET_CONTENTREVISION relation, and a SearchHelper query over DIGITALASSET filtered on CONTENTREVISIONID is the pattern this engine already uses for relation lookups. I ask for only DIGITALASSETID, sorted ascending, with MaxResultSize of 1 and SearchAllFacets off to keep the query cheap.

Edge cases. The search itself can fail, and I report that under a separate read-failed code so it is not confused with a mismatch. An empty result, meaning no node at DIGITALASSETCOLLECTION/DIGITALASSET/DIGITALASSETID, counts as a refusal, the same as a different ID. The comparison is a string match between the node's InnerText and DigitalAssetID.ToString(), which assumes the search returns the ID in the same plain numeric form. That is worth confirming. With MaxResultSize 1, if one revision could somehow be linked to several assets, only the lowest ID is checked. I believe a revision belongs to one asset, but that assumption deserves a look. The check runs before any update, so a refused call changes nothing.

The two new error codes, the digital-asset read failure and the access-denied refusal, probably need matching entries wherever error messages are resolved. That still needs checking. Callers that used to pass mismatched IDs will now get an error, which is intended.

Tests should cover the following. Creating a revision now produces the effects of the non-transactional queue. A failure in the transactional queue stops before the second queue runs. A failure in the non-transactional queue comes back as the creation-failed error. For setting the current revision, a matching pair succeeds as before. A revision of another asset returns the access-denied error and leaves the current revision unchanged. A nonexistent revision ID is also refused.